Several test classes hand-roll the same steps: create a ModuleLoader for a few modules, load it through AsyncContext, run the test, and unload in a finally block. Each copy is slightly different, and the load helper is private to CoreTests, so the other tests repeat it inline. I want one shared way for any test to load a set of modules, run its body, and always unload afterwards, even when loading or the body throws. The static module registry must not leak between tests.

Today CoreTests has a private static LoadAsync that runs loader.LoadModulesAsync inside AsyncContext.Run and awaits the context. Other test classes (the Singular link test, the LZMA transform test, the asset cache test) don't use it. Each builds its own loader with ModuleLoader.CreateInstance, awaits AsyncContext.Run directly, and calls loader.UnloadModules in a finally. The module registry is static, and CoreTests is in the "Core" collection so it doesn't run in parallel. Any test that forgets to unload leaves modules bound for the next one.

I'll move LoadAsync into an internal static helper class so every test can reach it, and add a WithModules method that takes a body and the modules as params. It creates the loader, loads, awaits the body, and unloads in finally. The load sits inside the try on purpose. CoreTests already shows that a failed load (ConsumerModule without its greeter throws a TargetInvocationException wrapping GetModuleException) still needs UnloadModules to unbind what was bound. I prefer a Func<Task> body over a disposable scope, because it keeps every caller to one shape and avoids forgotten disposes. Tests that return a value, like the Singular one, capture it in a local.

CoreTests keeps its explicit loaders, since it checks IsLoaded and the failure path itself. It just calls the shared LoadAsync instead. The other test files switch to WithModules. The Singular test keeps its own finally that restores RemoteEnvironment.Current. The existing tests should keep passing unchanged. The important case is that a throwing load or body still leaves the registry unbound.